Splitting an Informix script breaks a CREATE TRIGGER apart. The action list in parentheses contains real statements, such as an UPDATE. The splitter closes the trigger early, and the action comes out as a separate statement. The whole trigger, up to its closing ';', should stay one sstcreatetrigger, and only what follows it should stand alone.

In the Informix splitter's state switch, kind 21 already absorbs every statement that issql recognizes. It adds the token to gcurrentsqlstatement and keeps the statement, so only dqf, fxu or the end of input closes it. CREATE TRIGGER maps to 32 in the case map, and no such branch covers it. Once the scan reaches the parenthesised action, the inner UPDATE is recognized as a new statement and splits the trigger there. The events and actions of a trigger are statements too, so the trigger needs the same absorbing behaviour. The simplest fix is to add case 32 next to case 21 and update the comment to say so. A separate trigger-specific branch would be a second path doing the same thing.

Probably the main edge case is that the trigger must still end at its own ';' and not run on into the next statement. A test should pin this down. It should use a trigger with UPDATE OF, REFERENCING old/new, FOR EACH ROW and WHEN, and check that it parses as one sstcreatetrigger. The theory ARoutineKeepsItsBodyAndTheStatementsAfterItStandAlone should gain this as a new case, and its summary should mention the trigger.